Copying one queue item's state into another sometimes loses the source's "project started" status. If the source's start date text fails to parse, or holds the minimum date, the copy is marked not started even when the source was started. The copy should keep the source's status.

The copy routine first takes the project-started flag from the source. Later, CopyStartDate parses the source's StartDate text into mdatStart. It then recomputes mblnProjectStarted as mdatStart != DateTime.MinValue. So any text that TryParse rejects turns a started copy into a not-started one, for example a format the current culture does not accept. A stored minimum date does the same. The copy then disagrees with its source. The start date and the flag come from separate fields, and the flag has already been copied directly. Working it out again from parsed text only adds a way for the two to drift apart. I could make the parsing stricter or culture-invariant instead, but that still lets date parsing override a state the source already states.

I am removing the recomputation, so mdatStart still falls back to MinValue on a failed parse while the flag stays as copied. I also need to check the else branch for empty text. The old comment said an empty start date clears the flag. My belief that StartDate never returns empty text needs a look before I update that comment. A test should copy a started source whose start text does not parse, and one holding the minimum date. Both copies should stay started. A not-started source should still copy as not started.